In the Paycard crypto helpers, the local variables in the algorithm setup and the in-memory encrypt/decrypt helper have unclear names (valiv, memg, cg). They make the code hard to read and review. I want clearer names, with behaviour and output staying exactly the same.

Right now the setup code sets the algorithm's Key, clones the key, resizes the copy to the block length in bytes and assigns it as the IV. InMemoryCrypt wraps a MemoryStream in a CryptoStream in write mode, writes the whole buffer, and lets the using block dispose the CryptoStream so the final block is flushed. It then returns the MemoryStream contents. None of that logic needs to change. The only problem is naming: "valiv", "memg" and "cg" say nothing. I'm renaming them to iv, output and cryptoStream.

I'm deliberately keeping this a pure rename. I won't restructure anything, such as adding a using around the MemoryStream, so reviewers can confirm at a glance that nothing moved. The ToArray call has to stay after the using block, because the flush on dispose is what completes the output. All the variables are local, so nothing outside these two methods is affected. A test should pin Encode's output for a fixed key and input to the same bytes as before. It should also probably check that a round trip through the matching decode path still returns the original data.